When a repository call fails under the given Windows account, the thread keeps running as that account afterwards. Our own test has to undo the impersonation by hand to recover. Reads are also not really done under the account, and deleting an id that does not exist fails. Every operation, reads included, should run as the given account. The caller's identity should come back whether the call succeeds or throws.

Each method in WARepository calls Impersonate, does its work, then calls wic.Undo(). When SaveChanges or Find throws, Undo is skipped and the thread stays impersonated. That is why TheGivenAccountIsUsed wraps its single Insert check in a finally that calls WindowsIdentity.Impersonate(IntPtr.Zero). GetEntities only builds a query, so enumeration happens later, outside impersonation. Delete(object) hands a null from Find straight to Delete(T). The base repository's Delete(object) has the same null problem.

I'll wrap each body in a using on the impersonation context, so disposal reverts on any exit path. GetEntities has to read eagerly inside the scope with AsNoTracking().ToList(), because deferring the read would silently lose the account; callers then filter in memory. Delete(object) in both repositories skips when nothing is found. The test should drop the manual revert and check that Insert, Update and Delete(T) each throw DbUpdateException and that the current identity is the caller's afterwards. It should check that Delete of a missing id passes quietly. After tightening the file's permissions, GetEntities and GetById should throw EntityException, which only happens if the read itself runs as the other account.